Winning a boss level needs checking from start to finish. After the boss is beaten, the lobby should play the district-owned sound, move the map on to the next district, and offer the next level when Play is pressed. A plain win should also play the lobby music only once, not start it twice. Today the tests stop at the boss dialog, so a broken district handover or a doubled lobby sound could go unnoticed.

The current test for a plain win checks the lobby balance after returning, the saved LastCompletedLevelId and the analytics result. It says nothing about sound. The boss test starts at level 3, presses Play, accepts the level enter popup, waits for the BossDialogPopup close button and checks only the boss message. Neither test covers what happens after a boss win. That path depends on the sounds container handing out enough sources, which now come from a prefab in Resources. It also depends on DistrictsMapView having a real `_swipeTime`, now defaulting to 0.5f. These problems only show up in a full run, so I am extending the end-to-end tests rather than adding unit tests.

In the win test I assert that "play LobbyBack" appears exactly once, using `Regex.Matches` with `Assert.Single`. I still need to confirm the file already imports System.Text.RegularExpressions.

I am renaming the boss test and making it play the level through. It closes the dialog, shoots with `GameRun.Shoot`, waits, shoots again, then waits for and accepts the LevelWinPopupView. The close button appears again after the win, so I wait for it and click it too. Back in the lobby, "wait 6" gives the map time to swipe before Play is pressed again. The test then pins down two things: "play DistrictOwned" appears in the output, and the LevelEnterPopupView title reads "5". Pulling the Play click and the dialog path into constants keeps the long step list readable. The timing waits are the fragile part. If the swipe or the win popup takes longer, the test would fail on a wait rather than an assertion.